Some local variable names in the JieYuanData class are vague and make the code hard to follow. A generic "list" holds the units that belong to a suit, and "component" holds the equipment slot used to index StrengthenLevel and to build level-up data ids. Give these locals names that say what they hold, and leave behaviour exactly as it is.

When JieYuanData groups units by suit, it creates a new List<SMDJieYuanItemUnit> called "list" for a SuitId that is not yet in m_JieYuanSuitDict, adds the unit and stores the list. In the two strengthen-related checks, baseData.Component goes into a local called "component". Subtracting one gives the index into StrengthenLevel, and the value times 1000 plus a level gives the id passed to FB_JieYuanLevelUpProvider.Instance.GetDataById. One check uses the current level and the other uses currentLevel + 1. The name "component" is easy to read as a Unity component or some kind of part. What it really is here is the equipment slot, so I rename it equipSlot. I rename "list" to suitUnitList so it is clear what the dictionary maps a suit to.

This is a rename only. I keep the field name baseData.Component because it probably comes from generated table data, and renaming it would reach beyond this file. The arithmetic stays the same: slot minus one for the index, slot * 1000 + level for the id. Every use inside each method has to move to the new name, including strengthenLevelIndex and the GetDataById calls. Otherwise the code won't compile, or it could quietly pick up some other identifier. There is no behaviour change to test. At most, a test could confirm that the suit grouping and the level-up lookups return the same results as before.